On the reservations page, running "search all" and then switching to the calendar view does not show what the search found. The calendar is fed the reservations loaded for the current day, so a match on another date, such as a guest booked for tomorrow, is missing from the calendar even though the list pane shows it. Users expect both views to show the same search results. The calendar should display every reservation the search-all found, on its own date.

The Reservations component renders CalendarView and, in search-all mode, passes lastLoadedReservations as SearchResults. That list holds the day's loaded reservations, not what the search returned, so results from other dates never reach the calendar. The actual results are held in searchResults, which the list pane presumably uses, so I'll pass that when isSearchAllRes is true and keep passing null with FilterTerm otherwise. Reusing the day list was a shortcut that only worked when every hit fell on the current date. While in that file, HandleDateSelected sets CurrentDate first. Its setter reloads while the search state is still active, and the flags are only cleared afterwards, so the list can briefly show filtered data. Now that the calendar depends on searchResults, I'll reset the search fields first and assign CurrentDate last, so the reload runs without the old term.

For the test, I'll extend the existing search-all scenario. It already finds "Morgen" in the list pane. It should then switch the view-selector TxSelect<string> to "calendar" and assert that "Morgen" appears inside the .calendar-day cell whose data-date is tomorrow. The harness also needs a "main-footer" SectionOutlet, probably because part of the view UI renders into that section.